Several methods in the player/actor view class in the Evdarel namespace use placeholder local names such as num, num1, vector3, vector2_1, gameObject1, gameObject2, component, component1 and component2. These names say nothing about what the values mean: the fuel threshold for ascending, the position on the next level, the radar receiver that is hidden while the co-op player spawns, the push direction away from a collision contact, and so on. Anyone reading or changing these methods has to work out each value's role again. Please give the locals descriptive names without changing any behaviour.

The class currently uses generic locals in several unrelated methods. In the hyper-fuel handling, num holds this.FuelPerLevel[GameView.Instance.LevelView.CurrentLayer]. It is compared with CurrentHyperFuels to decide whether to call Ascend(). In hyperFuelUpdateRoutine it is the upper bound for InverseLerp and the divisor in the colour evaluation. In findPositionInNextLevel, vector3 is the fallback position one Level_Y_Interval above, and a NavMesh edge hit overrides it. In SetUpSinglePlane, gameObject1 is the RadarReciever object that gets disabled and re-enabled, gameObject2 is the instantiated co-op player, and component is its PlayerCoopView. The collision handler builds vector2_1 as the offset from the contact point and vector3 as its normalized push direction. The trigger handler has component1 and component2 for FishAIView and ICannotCollect. The vibration loop has num1 for the normalized time.

Nothing is functionally broken. The names simply hide intent. A reader has to trace each one back to its source to learn, for example, that num is the fuel needed to ascend and not a count. The fix is to rename each local after its meaning: fuelToAscend, nextLevelPosition, radarReceiver, coopPlayerObject and coopPlayer, healthLostPercent, awayFromContact and pushDirection, fish and cannotCollect, and progress.

I'm keeping this strictly to renames of method locals. I could also tidy the oddities around them: the split declaration and assignment of the push direction, the offset that findPositionInNextLevel computes twice, the repeated FindObjectOfType<RadarReciever> call, or the colour evaluation that divides the starting fillAmount by the fuel threshold. Any of those would mix behaviour changes into a naming pass, and that makes review harder. The FuelPerLevel index also still needs an entry for every layer, as its comment says. The repeated GetComponent<ParticleLifeShower> calls stay as they are too. Fields, parameters and public members keep their names, so no other file is affected. I'm also leaving componentsInChildren, index and myRigidbody alone, because they already read clearly enough.

The edge cases are about shadowing and collisions between names. In the collision handler, both branches declare awayFromContact. They sit in separate if/else blocks, so the scopes don't overlap, just as the two vector2_1 declarations didn't before. The second branch already has a local named myRigidbody that shadows the field name through this., and I'm leaving that as is. In SetUpSinglePlane, coopPlayer has to stay distinct from the existing coOpPlayer local, which differs only in case. That is legal in C# but easy to misread, so I'll check that every use points to the right one. The prefab goes into Instantiate, and the PlayerCoopView goes into GetComponentsInChildren and SetNewCoopPlayer. Inside the iterator method hyperFuelUpdateRoutine, renaming a local changes only the generated state-machine field names, which nothing refers to.

No other code should need to change. All the renamed identifiers are locals inside method bodies, and no call sites or serialized fields are involved. I should still do a project-wide search to confirm none of these names were used somewhere through reflection or strings, though for locals that would be very unusual.

Behaviourally, a test should confirm that nothing moved. Setting fuel below the current layer's FuelPerLevel entry must not ascend, and reaching or passing it must ascend. The bar fill should settle at CurrentHyperFuels over the threshold. A bump with a rock or a kinematic body should still push away from the contact with force 4000, and other tagged bodies with 3000. A SmallFish carrying ICannotCollect should not be collected. SetUpSinglePlane should leave the radar receiver active afterwards if one existed. In practice, a clean compile plus these existing play paths should be enough.